Generated "all controls valid" conditions do not work today. Each control's IsValid is set as a form field by the return of its Validate_ action, but the conditions look it up as a form variable, so they never read the real value. The combined check should read the value the validate action actually sets.

In the loop over formControlNames, each generated Condition targets "<control>.IsValid" and checks that it EQUALS "True" inline as a BooleanVariable. The loop sets ControlType to SourceControlType.FormVariable. IsValid, though, is a form field that the control's Validate_ action return sets (for example Number.IsValid). It is not a form variable, so the condition probably resolves against the wrong source and never sees the value. I'm changing ControlType to SourceControlType.Text so the lookup goes to the form field. I'm also rewording the comment so it says where IsValid comes from.

This only works if Text maps to a form source. So the switch in the constants that turns a control type into a ValueSource needs Text added beside Verification, Validation and DocumentReview, which return ValueSource.Form. FieldType stays BooleanVariable. I'm making that enum value an alias of Boolean so it compares as a plain boolean field. I have not checked what else depends on the old number 14; that still needs a look. A test should check that each generated condition has ControlType Text and that its source resolves to Form. It should also check that a form where Number.IsValid is "True" passes the combined check.